The summary format version (2) and the number of top apps (5) are written as bare literals in several places in the summary service and the chart builders. If either value changes in one spot and not the others, cached summaries or chart colours and legends fall out of step. Each value should have one authoritative definition that all of this code follows.

Today SummaryService compares a cached file's Version against the literal 2 when loading one period and again when loading the list. It stamps new summaries with 2 in Compute. The per-day split takes the first 5 apps plus "Other". The chart code has BuildAppSlices and BuildStackLegend, and both also take 5 apps. Nothing ties these numbers together. Bumping the version in Compute but missing one of the checks would either reject fresh files forever or accept stale ones. Changing the app count in one place would leave the stacked bars and the legend or slices disagreeing about which apps get their own colour.

I'll put CurrentVersion and TopAppCount as constants on SummaryData, since that type owns the format and every caller already works with it. Then I'll replace each literal. Behaviour must stay identical, so the constants keep the values 2 and 5. One edge case still needs a look: theme.AppColors is indexed by position, so it probably needs at least TopAppCount entries. A test should check that a freshly computed summary carries CurrentVersion and is returned from cache unchanged, that an older version triggers a rebuild, and that the slices, legend and per-day split all use the same set of apps.